When the configuration has no AppSettings section, the bridge fails while building its host instead of starting up. It should start normally and use the AppSettings class defaults, so that a deployment with a minimal or empty configuration still runs. A regression test should cover this.

In Startup's service configuration, AppSettings is read twice. It is bound through services.Configure, and it is also read directly with Configuration.GetSection("AppSettings").Get<AppSettings>(), because hosted services have to be chosen at that point. The direct Get returns null when the section is missing. The next access, appSettings.UpdateLicensePreExpiry, then throws and the host never builds. The existing comment even says so. The smallest fix is to fall back to new AppSettings() when Get returns null, so the class defaults apply. That matches what IOptions<AppSettings> already hands out when nothing is bound. A null check wrapped around just the license branch would not do this, and any later uses of appSettings would still need their own guards. The comment needs updating to describe the new behaviour.

For the test, I build the host through Program.CreateHostBuilder with a content root pointing at a fresh empty temp folder. That way no appsettings file is found. I pass a loopback URL with port 0 and the console flag. Building the host must not throw. Then I assert that the resolved IOptions<AppSettings> reports UpdateLicensePreExpiry as true. I am assuming true is the class default; I still need to confirm that in AppSettings.